MGRS output and input ignore precision. Asking for fewer than five digits per axis still writes the full metre offsets. For the Sydney test point, four digits should give "56HLH34905228" (the leading digits of 34901 and 52289), but that is not what comes out. Parsing short references goes wrong too. "123" is read as 123 m instead of 12300 m, and a joined digit run like "12345678" is split unevenly as 5+3. Reduced-precision MGRS references should be written and read as the standard defines them, so that they agree with other tools and survive a round trip.

When formatting MGRS, ToString clamps precision to 5 and builds a zero-padded format string of that length. It then passes ivMgrsEasting and ivMgrsNorthing, which are full metre offsets, straight into it. A format like "0000" only pads and rounds to an integer; it never drops leading magnitude. So a precision of 4 still writes five digits per axis. On the parsing side, patternMgrs captures easting and northing as independent greedy runs of one to five digits. The parsed value is then stored as metres as written. Both halves treat the digits as metres, but in MGRS a shorter reference is the leading part of the five-digit offset.

For output, I divide each offset by 10 to the power (5 − precision) and truncate. Truncating rather than rounding matches how MGRS references work: a reference names the square the point lies in. Rounding could also carry 99999 up to 10000, one digit more than asked for, at precision 4. Truncation gives 3490 and 5228 for 34901 and 52289, which is what the new test expects. Both the spaced and the joined branch need the same argument change. The format strings can stay as they are, since the zero padding still fits the shortened value. I also want to check precision 0: prcStr becomes empty and the division gives 0, so that path probably deserves a look.

For input, the two axes must have the same number of digits. Otherwise "12345678" can't be split correctly. I could try splitting the digit string by hand after a looser match. However, the .NET balancing group does this inside the existing regex. Each easting digit pushes a capture onto c, and each northing digit pops one. The conditional (?(c)(?!)) fails if any remain. A trailing (?!\d) stops a partial match from leaving digits behind. Backtracking then finds the even split, 4+4 for eight digits. The scale factor comes from the easting group's length, which now equals the northing's length. An odd total digit count, which used to be accepted with a lopsided split, will now fail this pattern. I think that is correct. Whether some later pattern picks such strings up instead still needs checking.

Other edge cases: spaced input like "56H LH 3490 5228" still matches, because the \s* between groups is kept. Five-digit input is unchanged, since the scale is 1. The existing round-trip test through MGRS_Spacy at default precision should keep passing, as long as the default is five digits there. Precision above 5 is still clamped.

The test should pin the four-digit string for the southern point exactly. It should parse that string back and assert that MgrsEasting and MgrsNorthing come out as 34900 and 52280. That shows the short digits are taken as leading digits and scaled, not as raw metres.